The button panel position setting in the strategy's properties currently takes any free text. Anything other than the three names CreateOrderButtons understands gives no valid alignment. Users should pick the vertical position from a fixed drop-down of just those names, so a mistyped value can't be entered.

CreateOrderButtons turns a string property into a vertical alignment for the button panel. It only knows "Top", "Middle" and "Bottom", but the property grid shows a plain text box. A typo or a different casing is accepted and then matches none of the expected names. The file already groups its helpers in numbered regions (ASU-04 holds the Color4 extension), so I'm adding an ASU-03 region with a small TypeConverter. It returns true from GetStandardValuesSupported and GetStandardValuesExclusive, and GetStandardValues returns a StandardValuesCollection of the three names. Because the list is exclusive, the grid offers a drop-down and no free entry.

I'm keeping the property a string rather than switching to an enum. An enum would mean changing the property type, its default and the mapping in CreateOrderButtons. The converter leaves the stored value and the mapping as they are.

Two things still need doing. The position property needs a TypeConverter attribute pointing at ButtonPanelPositionConverter, and I still need to confirm the three strings match the case CreateOrderButtons compares against. A test should check that GetStandardValues returns exactly those three strings and that both Supported and Exclusive are true.